The variable holding the day's highest SD5NO among classify "3" selections is named `ff`, which says nothing about what it holds. Rename it so the next-number logic reads clearly for whoever maintains the selection numbering, without changing how numbers are computed.

The code filters `clientApp.SELECTIONs` to the rows for the parsed `dateP2` whose CLASSIFY is "3". It takes the maximum SD5NO into a nullable long called `ff`. If that value is null or 0, `no` becomes 1. Otherwise `no` is the maximum parsed back through `int.Parse(...ToString())` plus one. The comments already explain all of this, but the name `ff` makes the reader work out from the query what it holds. I'm renaming it to `maxSd5No` at its declaration, in the null-or-zero check and in the increment.

This is a pure rename inside one method. The variable is local, so nothing outside it is affected. I'm deliberately leaving the `int.Parse(ToString())` round-trip and the null/0 handling as they are, so behaviour stays identical. Cleaning those up would be a separate change with its own risk. No new test is needed. Any existing check that an empty day yields 1 and a maximum of 41 yields 42 should still pass.